Opening a record with a view name other than "full", "summary" or "brief" makes the CSW record schema provider fail. The failure comes from setting a DataContext on a viewer that has no control. An unrecognised view should leave the viewer without a control and let the rest of the record loading carry on. The sibling schema providers have the same fault and should behave the same way.

The provider picks a control by viewName. It builds a CswRecord for "full", probably a summary control for "summary", and a CswBrief for "brief". For any other name it leaves schemaViewer.UserControl unset and then assigns schemaViewer.UserControl.DataContext anyway. The existing comment says as much: that assignment fails, so the rest never runs, including the step that takes the ID from the first dc:identifier. I could throw a clearer exception or fall back to a default view. But nothing in the code picks a default, and the comment already treats an unset control as a possible outcome. So the least surprising fix is to assign the DataContext only when a control exists.

The same pattern appears in the second CSW-based provider, the Mimd, Iso19139 and FGDC providers. Each gets the same null guard, and each comment is reworded so it says no DataContext is assigned. The FGDC comment also stops saying the base viewer must already hold a control. A test should open a record with an unknown view name and check three things: no exception is thrown, UserControl stays null, and the ID is still taken from the document. It should also confirm the known names still bind the DataContext.